Under Mono, the drop-down tree in this control opens with its first rows out of sight. The tree appears shifted, as if centred for a different height. The first rows need to be visible at the top of the drop-down as soon as it opens, the same as on .NET.

The control wraps `_tree` in a `ToolStripControlHost` with no margin or padding and `AutoSize` off, then puts that host into `_dropDown`. The host's `ControlAlign` keeps its default, which centres the hosted control. When the drop-down resizes the host, Mono seems to place the tree from the height it had before. The tree ends up pushed upward and the top rows are clipped. .NET probably resizes the tree to fill the host, so centring there is harmless.

I plan to set `ControlAlign = ContentAlignment.TopLeft` on the host. That pins the tree to the host's corner wherever the size ends up, so an out-of-date height no longer moves it. The other option is to reposition or resize `_tree` by hand each time the drop-down opens. That adds timing-sensitive code for something one property handles. I will also add a short comment, because the setting looks redundant to anyone who only knows .NET. A test should open the drop-down under Mono and check that the tree's top is 0 within the host.